The market sell-order restore in RandomMarket reads the clock several times: once each for the hour, minute, second and day. If the clock ticks over between those reads, the remaining timer or the day check can come out wrong. The restore should use one consistent reading of the current time, matching how the order timer is saved.

When "huy2" is set, Start loads daysell and timesell. It then builds the seconds since midnight from separate calls to System.DateTime.Now for Hour, Minute and Second, subtracts timeoutsell, and calls DateTime.Now again for the Day comparison. Each call is a new reading. A second or minute can roll over between reads, which skews tgout. Near midnight the day check and the seconds value could also describe different moments, so ExitOrder.instan.timehuy gets a wrong value or the order gets cancelled by mistake. The saving side in ExitOrder is moving to a single read, and so are SaveGame and TimeSave, so this restore should match them.

The fix is to take DateTime.Now once into a local and derive tgout and the day comparison from it. That keeps the existing logic: the order is cancelled when the day differs or tgout >= tgrun, and otherwise timehuy = tgrun - tgout. I'm not reworking it around full timestamps, because the stored format is seconds-since-midnight plus day-of-month, and the other files keep that format. A test would check that a sell order restored shortly after leaving resumes with the right remaining time, and that one restored on a different day is cancelled.